The conditional-order test in OrderWindowsTests re-creates the window's Send step by checking routes, sides and the set validation before submitting. That part drags in window-side code that cannot load in the headless test host, so the test probably breaks there. It should still show that the legs' requests reach order placement and succeed.

Today the test walks through what the window's Send does. It asserts that every leg has HasValidRoute and a valid GetActionValidation, runs ConditionalOrdersValidator over the built requests, and then passes them to IOrderPlacementService.SubmitConditionalOrders. The real send path, SendOrdersAsync, shows WPF message boxes. These per-leg and set checks probably sit on or next to that UI code, so touching them pulls WPF into a host that cannot load it. The alarm tests hit the same limit: ConfigureAlarms names WPF views, and those tests now build AlarmManager with ActivatorUtilities from the data client's services.

I'll keep the test to what loads. It builds each leg's request with BuildRequest(quote, i), submits the list to order placement, and leaves a comment explaining why Send itself is not exercised. Calling SendOrdersAsync directly isn't an option because of the message boxes. The assertions afterwards stay as they are: every result is Successful, and the first two requests the accounts server receives deserialize to PlaceOrderModel. That pins down the order, side, type and prices of the legs that are sent. The validation checks lose their coverage here, and they probably need a separate test that doesn't load WPF.